Sprites in the OAM editor need to be drawn in their own 16-colour palette from the loaded 512-byte palette file. Colour 0 must stay see-through, as on the hardware. Today there is no simple way to take one palette out of the file as screen colours, and that is needed to show frames correctly.

This file already turns a single BGR15 word into an ARGB int through bgr2argb, but nothing reads a whole 16-colour palette at a given offset. The drawing code, probably FrameData.Draw, needs to take an OAM's PaletteIndex and get 16 ARGB values from the palette source. A sub-palette is 16 little-endian words, 32 bytes, so the caller passes offset = index × 32. I am adding a static helper that reads words 1 to 15 with BitConverter.ToInt16 and converts each one. Slot 0 stays 0, which is fully transparent ARGB, because sprite hardware never draws colour 0. Converting it anyway would paint opaque backgrounds over everything.

The caller has to compute the offset. Reading past the end of the array will throw, so a short palette file still needs a look. A test should put colour 1 of palette 2 at byte 66 and check that the drawn pixel comes out red. It should also check that a colour-0 pixel has alpha 0.